The wrappers that read the measurement ranges (registers 704–707) and the serial status word (register 708) copy through temporary variables and duplicate the failure handling. They should read as plain pass-throughs to the Modbus layer. Callers must still see the same success result, and the analog-output-span flag must stay in step.

Right now ths_meas_range reads four Int16 registers into a local buffer and copies it to range only on success. ths_serial_status reads into a local v, clears factorySupportAoutSpan on failure, and on success sets it from bit 0x0008 being clear. Both can hand the caller's ref straight to ReadInt16 and ReadSingleUInt16. For the status word, factorySupportAoutSpan becomes ok && (mask & 0x0008) == 0, which gives false on any failed read, as it does now, without a separate branch.

There is one real difference. On a failed read the caller's range or mask may now be changed, depending on what the Modbus Read helpers do with the ref before they fail. That still needs a look in the Read<T> path, and so do the callers that use these values after a false return. A test should pin down the return value, the span flag for mask with and without bit 0x0008, and the flag being false on a failed read.